The event's album list comes back wrong for the signed-in user: albums granted to the host or the couple don't show up for them. Saving a cover image can also write to the wrong place. Each user should see exactly the albums granted to them, and covers should land in the album's folder.

The album-details path resolves a guest through ocGuest and then calls ocPhoto.GetPhotoAlbumDetails(vEventId, vGuestId). Album grants are probably keyed by user, so the guest id is the wrong key, and users like the host or the couple get someone else's list or none. I'll pass vUserId instead and leave the guest lookup and its error handling as they are. A test should create an album as the host and check that it appears for the host, bride and groom but not for a guest such as Alice.

The cover-image path is built as vImgPath + vAlbumId + @"\" + vCoverImage. Nothing separates the base path from the album id, so a base setting without a trailing separator merges the two into one folder name. I'll put an explicit separator on both sides of vAlbumId, written as "//" to match the other path joins. Path.Combine would also work, but it discards the base path whenever a later part is rooted. I still need to check whether other saves in this file have the same missing separator.